The level selector scene and the game scene each build their own copy of the shop: the shop page, the purchase-confirm, need-money and no-video popups, the NameButton text slots and the ShopManager. The camera and the UIServer setup are also written out again in each scene. The copies already differ in layout and ordering, and any fix to the shop has to be made twice. I want the shop built the same way in both scenes, with the same eight text slots in the same order. The level selector should keep its popups under its "Popups" node and keep its in-app button on the no-video popup.

Today LevelSelector adds the "Main Camera" by hand, with its tag and position. It adds the UIServer with a RectTransform and sets firstPage to "LvSelectUI". It then fills a NameButton of eight Text slots across several places. Slots 4 and 5 come from the confirm popup, 7 from need-money and 6 from no-video, all parented under "Popups". The shop page's four labels fill slots 0 to 3 later, after the LvSelectUI page. GameUI builds the same eight labels in one array, in the same index order, with its popups directly under the UIServer. Both scenes also add a ShopManager wired to the UIServer.

The shared scene file already has a Camera(position) helper, but it returns nothing, so LevelSelector and Game cannot use it. I'll make it return the Camera, then add a UIServer(firstPage) helper and a Shop(ui, parent) helper. The Shop helper builds the page, the three popups under the parent if one is given and otherwise under the UIServer, the NameButton array and the ShopManager. It returns the "PopupNoVieoAvaible" transform, because LevelSelector hangs BtnInAppFromNoVideo there and still sets lsm.btnInAppFromNoVideo from it. I could write a separate helper per popup, but that would leave each scene to assemble the NameButton indices itself, and those indices are exactly what tends to drift. One helper that owns the whole array keeps the order fixed in one place.

Some edge cases need care. The shop-page labels in LevelSelector must land in slots 0 to 3 and the popup labels in 4 to 7, exactly as now. Game has to keep its popups under the UIServer, so it calls Shop(ui) with no parent. In LevelSelector the creation order changes: the NameButton, the popups and the ShopManager now come after the LvSelectUI page rather than before. Anything that relies on sibling order or on looking up the first match by name deserves a check. LevelSelector's local World builder sits in the same partial class as the game scene's World(name, kind, position, size). I'll rename it MapWorld so the two are not confused, even though the signatures differ. I'll also turn the /// remarks I touch into plain // comments.

Game and GameUI will return the UIServerNix, so a test or a caller can reach the scene's UI without searching for it. Because of that, the registration of "SceneGame" has to become a lambda, since Host.Register probably expects a void delegate. The tests' Play, Cmd, Page and Shown helpers are worth sharing through the GameTest base rather than living only in BonusTests. BonusTests then uses GameObject.Find directly.

A test should open the level selector and the game scene and check that the NameButton in each has eight texts. The texts should be ShopName, BankText, ArtilleryText, BuyText, NoText, YesText, UnlockLevelsText and NotEnoughCoinsText, in that order. It should also check that the level selector's three popups sit under "Popups", and that BtnInAppFromNoVideo is a child of "PopupNoVieoAvaible". Opening the shop from the LvSelectUI page should still show the shop page.